When the RA offset between a screen point and the scope target comes out near -24 h, it is left as a huge negative value. This happens when the two lie on opposite sides of 0 h. The offset in arcseconds is then wildly wrong instead of a small positive shift. RA offsets should always be treated as the shortest signed difference.

Right now the code converts a screen point to equatorial coordinates with prj.Screen2Eq, subtracts scopeTarget.RightAscension, and corrects the wrap only one way: if dAR is greater than 12 it subtracts 24. That handles a target just after 0 h and a point just before 24 h, so 23.9 becomes -0.1. The mirror case is not handled. A target near 23.9 h and a point near 0 h gives about -23.9, which passes through unchanged and is multiplied by 3600 × 15 into an enormous negative arcsecond offset. The fix is a symmetric check: if dAR is less than -12, add 24. I keep the paired comparisons rather than using a modulo expression, because they match the existing style and are easy to read.

Exactly ±12 stays as is under both strict comparisons, which is acceptable. The comment should describe the full -12..12 wrapping. A test should cover both directions: 23.9 giving -5400 arcseconds and -23.9 giving +5400. It should also check that small differences and dDC are unchanged.